The enum that says how signal lines are joined (Or, And, And2) goes by different names in different parts of the function-diagram library. In some places the name is unclear. The signal-link dialog still uses its own name for it, so the dialog, the point graphic that stores the choice, and any callers do not agree on one type. The goal is a single clear name for this enum across the library, with the dialog using it too. The dialog should behave exactly as before: it pre-selects the current type, returns the user's choice, and falls back to Or.

Right now, SignalLinkDialog stores a SignalLinkType value in each radio button's Tag: Or, And, and And2. The constructor then checks whichever button in tableLayoutPanelRepresentation has a tag that is a SignalLinkType equal to the conType passed in. ConverterType goes through the same panel, unboxes the Tag of the checked button, and returns Or if no button is checked. The point graphic now holds its connection type as ConnectionOperator and compares the serialized int against that enum's values. So the dialog's parameter and return type have to be that same type, or it no longer fits with the code that feeds it and reads it.

I am renaming in place instead of keeping SignalLinkType as a second enum and converting between the two. The Tag is an object, so the type it holds matters at runtime. If the tags held one enum and the cast in ConverterType used the other, the unbox would throw. If the `is` test in the constructor named the other enum, no button would match, nothing would be checked, and the dialog would silently return Or. Every place that sets a tag, tests it, casts it, and the fallback must name the same type. I also need to update the summary comment so it describes the Tag correctly.

The lookup still only searches tableLayoutPanelRepresentation, and I am leaving that behaviour alone. The code that opens this dialog and passes its result to a SignalLinePointGraphic probably still names the old type, so I need to check those callers too. A test should build the dialog with each of Or, And, and And2 and confirm that ConverterType returns the same value. And2 is the easiest value to drop by mistake.